In multiplayer, picking up the laser mod does not reliably reach the clients: the server has no working way to tell every client to run the laser pickup's client-side handling. I want the server to be able to broadcast that pickup to all clients, as the other upgrade pickups should, so every player sees the same upgrade state.

LaserModPickup derives from UpgradePickupBehavior and has a client-side RpcPickUpUpgrade method. However, the class has no way to deliver a call to that method over the network. No RPC hash is registered for it, there is no receive handler that turns an incoming message into a call on the right instance, and there is no server-side sender. I'm giving the class a static hash (1413077696), an invoke handler, and a public sender. The handler does nothing except log an error when NetworkClient.active is false, then casts to LaserModPickup and calls RpcPickUpUpgrade. The sender refuses to run unless NetworkServer.active. It writes a zero short, the message id 2, the packed hash and this object's netId, then passes everything to SendRPCInternal on channel 0. A static constructor registers the delegate with RegisterRpcDelegate and registers the behaviour with NetworkCRC.

I'm keeping this on the concrete class rather than on UpgradePickupBehavior. The delegate is keyed by type and casts to that type. Ln2ModPickupBehavior, HarpoonModPickupBehavior and the other pickups get the same per-class treatment, each with its own hash. The RPC takes no arguments, so the handler never reads from the reader. Server code that currently calls RpcPickUpUpgrade directly probably needs to call the new sender instead; that still needs a look. A test should show two things. First, when the server triggers the pickup with a client connected, RpcPickUpUpgrade runs on that client. Second, calling the sender on a pure client only logs the error and sends nothing.